The logger adapter's IsTraceEnabled, IsDebugEnabled, IsInfoEnabled, IsWarnEnabled, IsErrorEnabled and IsFatalEnabled properties give answers that don't match what TraceLog actually writes. Callers rely on these flags to skip building log messages. Wrong answers mean either wasted work on messages that get dropped, or silently lost messages that should have been written. Each flag should report true exactly when TraceLog would write the corresponding channel at its current configured level.

Today every property compares TraceLog.mTraceLog.mLevel against a LogLevel value with >=. The doc comment states the assumption behind this: higher values are more verbose, so a level is on when the configured level is at or above it. That assumption is backwards for TraceLog. Its channels grow less verbose with higher values, and it writes a channel when that channel is at or above the configured level. The flags are therefore inverted. A logger set to a quiet level reports Trace and Debug as enabled, and a verbose one reports Error as off. Simply flipping the operator while keeping LogLevel would still compare against a different enum from the one TraceLog filters on. I'd rather test against LogChannels, the same values TraceLog uses, with mLevel <= LogChannels.X.

Debug, Information, Warning and Error map directly to their channels. Trace has no channel of its own, so I tie it to LogChannels.None. That is probably the lowest value, which means Trace only reports enabled when the logger lets everything through. Fatal stays tied to Error, matching the Error channel the Fatal methods write to. mLevel's type and how it is set still need a look, since it may need to be held as LogChannels for the comparison to make sense. I'll also rewrite the summary comment to describe the real ordering.

A test should set each configured level and check that every flag equals whether TraceLog would write that channel. It should include the boundary where the configured level equals the channel, which must report enabled. It should also check that Fatal always matches Error.